When an event in the building's downloaded timetable has more than one registration group, every written entry for it shows the last group's size, not each group's own size. The timetable should hold one entry per group, each carrying that group's current size. Without this, displayed student counts are wrong whenever a course has several groups.

In OIS2Listener the loop over groups.groups sets sub.students to each group's current_size and adds sub to the timetable each time. Because it is always the same Subject instance, each addition is only another reference to one object. The final assignment therefore overwrites all of them, and every entry ends up with the last group's size. Taking the student count out of the shared object is not the goal. Each group needs its own entry, so I make a fresh copy of the event per group with JsonUtility.FromJson over JsonUtility.ToJson(sub), set students on that copy, and add it. A JSON round-trip copies every serialized field without my listing them by hand, so the copy stays correct if Subject gains fields. Fields that are not serialized would not be carried over, and that probably still needs a look. I also rewrite the old comment, which described the overwrite.

The test in TimetableTests should pin this down. I give the first kept event two groups of different sizes, 42 and 18. The expected set then becomes one tuple per group size instead of k.sizes.Sum(). With the old code both entries would read 18, so the comparison fails. Single-group events stay as before.